Our Omnia setup custom actions unzip packages during install but ignore whether the extraction worked. A corrupt or unextractable archive still lets the action report success, so the installer carries on with missing files. A failed unzip should make the action report failure.

Right now, in both places in this class, the code loops over candidate archives. For each one that exists, it calls UnZipFiles(sToUnzip, sDir, null, false) into the archive's own directory and throws away the boolean it returns. The method's bResult only reflects the other steps, so an extraction failure is silent. The fix is to check that return value and set bResult to false when it is false. I won't return or throw straight away: the loop goes on through the remaining archives, and whatever runs later still runs. The failure is only recorded, which keeps the current control flow.

The same fire-and-forget call exists in many sibling custom actions, so each one needs the same treatment with its own result variable (bResult, bRet, bRetCode, bRESULT). A test should feed in a bad archive and expect false, and should check that valid archives still leave the result true.